Several places in the game client use throwaway local variables. They copy a value and use it once, or allocate an array only to overwrite it right away. The registration button's validation messages are one case. These should be cleaned up so the code reads directly, with no change in behavior.

In RegisterButton, each validation branch fetches a localized string with ScriptLocalization.Get, stores it in a local messageS, and passes it straight to InfoDialog.Show. This applies to the missing email, nickname or password case and to the nickname longer than 20 characters case. The local adds nothing, because it is used once and never inspected. I can pass the Get call directly to Show. The conditions, the keys "DIALOG_EMAIL_NICK_OR_PASSWORD_MISSING" and "DIALOG_NICKNAME_TOO_LONG", and the order of the checks stay exactly as they are.

The same pattern needs the same treatment elsewhere. In RangeSelectStartButton the GPS message goes through a throwaway messageS. The treasure spawn check copies _treasureSpawnTimer into a local before comparing it. The shot lifetime code aliases timer1 as liveTimer2. The viewport code allocates arrays that are immediately overwritten. I am not introducing a shared helper for the dialogs, since inlining is the smallest change. There is no behavioral edge case, because each value is read once at the same moment. A test only needs to confirm that each branch still shows the same localized dialog.